Several test files build their own e-mail package (GoiEmail) inline before creating a campaign, each with slightly different field values. I want one shared way for tests to get a fresh package, so setup stays consistent and a future change to packages only has to be made once.

In CampaignList_CarriesCustomerPackageAndCounters, the test creates a GoiEmailServices, builds an ID with TestData.Unique("GE"), and inserts a GoiEmail named "Gói CD" with zero costs, ThoiGian 30 and SoLuongEmailDuocMo 100. It asserts the insert returns null and then uses the id for the campaign. The Mailing fixture repeats this inline. EMarketingTests has its own private NewPackage that sets the three costs to 1. These copies already differ.

I'll put a single helper on TestData that inserts a uniquely named package with zero costs and returns its id. This test then just asks it for one. The fixed name "Gói CD" goes away. That is probably fine, since what the test needs is the id, but I should check that nothing it asserts depends on that name. EMarketingTests' fillers loop also switches to the helper. Its packages now have zero costs instead of 1, which I need to confirm no assertion relies on. The helper keeps the null-insert assertion, so setup failures stay loud.